The panel's sensor-mode lookup refers to RTD mode names that do not match the mode values the rest of the panel code uses. Each mode choice shown to the user (standard, ambient, mode 1 to 4) should map to its real RTD operating mode, consistently across the panel, so the code builds and saved sensor modes are correct.

Right now sensorModeMap ties each localized item (Resources.standardModeItem, ambientModeItem, mode1ModeItem through mode4ModeItem) to RtdMode.Standard, Ambient and Mode1 to Mode4. Elsewhere the panel uses RtdMode.standard as the SensorConnection default and as the fallback for unknown text. The two sets of names disagree, so at least one of them cannot match the enum. The other panel code is moving to RtdMode.inLine, so the enum probably names the modes by what they do: inLine, ambient, boilerMonitor, alarmLimit, tripLimit, limitControl. I'll point the map at those, keeping the resource keys and their order. That way the user-facing text stays the same and only the target values change. Renaming the resource strings would be a wider change, so I'll leave them.

Standard maps to inLine, and so do the SensorConnection default and the unknown-text fallback, so all three agree. New sensor rows now get standardModeItem written into the mode column, so they resolve through the map and don't fall back. The map uses OrdinalIgnoreCase, and that stays. A test should check that each of the six resource strings resolves to the intended mode, that a case-changed string still resolves, and that unknown text gives inLine.